Valve symbols break when the catalog part has no operator. The operator creation returns nothing in that case, yet the symbol goes on using the result as if it were there. The body and ports should still be built, just without an operator, and the tests should cover valves whose parts carry no operator.

Today each valve symbol calls UtilityFunctions.CreateOperator and then uses the result right away: SupportsInterface for IJUAOffsetFrmValCen or IJUAValveOperator, and in one symbol it also stores the result as the "ValveOperator" output. When the part has no operator, the call probably returns null. The next call on it then throws, so the whole symbol fails, not just the operator. The fix I choose is to guard each use with a null check and, in the symbol that publishes it, skip adding "ValveOperator". I would rather do that than make CreateOperator throw or return a placeholder, because a part with no operator is a valid catalog case and other callers may depend on the helper as it is. Other symbols that call CreateOperator still need a look.

For tests, the needle valve should be run with OperatorHeight and OffsetFrmValCen set but no operator, and the check is that Body is still built at length 0.12. The socketed 2459 ball valve case in this test file now drops Operator=Handwheel, so it covers the no-operator path as well while still checking where the socket-end ports sit.